The record-count chart in data analysis compares each entry's kind against savings and debt values of the OszczednosAlboDlug enum under plural names, Oszczednosci and Dlugi. The rest of the analysis code uses the singular names Oszczednosc and Dlug. The chart should use the same names as everywhere else, so the project builds and the savings and debt bars keep counting the right entries.

Right now the savings bar counts entries in dane.Oszczednosci that have PokazujWTabeliOszczednosci set and whose RodzajPlatnosci equals OszczednosAlboDlug.Oszczednosci. The debt bar counts entries in dane.vDlugi whose RodzajPlatnosci equals OszczednosAlboDlug.Dlugi. Elsewhere in the analysis controls the same enum is used as OszczednosAlboDlug.Oszczednosc and OszczednosAlboDlug.Dlug, so those are probably its actual member names. That means the plural references here don't resolve. I'll point both comparisons at the singular members. I won't add plural aliases to the enum, because two names for one value would bring back the inconsistency this cleanup is meant to remove.

The counting logic itself doesn't change. The null-conditional chain still yields 0 when the data or the collection is missing. The savings filter still excludes entries hidden from the savings table, so 5 entries with 2 hidden still give 3. The debt count still ignores the table-visibility flag. Any remaining uses of the plural names elsewhere in the project still need a look.

A test should pin three things: the savings count honours both the visibility flag and the savings kind, the debt count includes only debt-kind rows, and a null data source gives 0 for both bars.